When the dialog opens from an existing template, the value fields for green roof, ecological building materials and security package stay editable and reachable by Tab even when their checkbox is off. Each field should be read-only and skipped by Tab until its option is checked, so the dialog's state matches the template.

When the dialog loads from Vorlage, it sets the checkboxes (chkBegruentesDach, chkOekoBaustoffe, chkSicherheitspaket, and others) from the template's values. It then writes the numeric values into tbBegruentesDach, tbOekoBaustoffe and tbSicherheitspaket. Nothing at that point sets whether those text boxes are enabled, so they keep whatever ReadOnly and TabStop they have from the designer. The link between checkbox and text box is probably handled only in the CheckedChanged handlers. Those handlers may not fire here, or may not give the right result, when Checked is set to a value it already has during load.

I'll set ReadOnly to the inverse of each checkbox and TabStop to match it, directly after the checkboxes are filled. Doing it in one spot is simpler than raising the handlers by hand. I need to check that the existing handlers set the same two properties, so that toggling a box behaves the same as loading a template. A test should open the dialog with each flag true and then false, and confirm that ReadOnly and TabStop follow each checkbox.